Selecting dates through the scheduler's date navigator service does its own validation, wraps the dates in a new collection, and notifies the navigation callback by itself. This duplicates what the editing service should own. Selection should go through the editing service alone, with the validate flag honored there, so there is a single path for it.

Right now `Select` returns early on null dates and, when `validate` is true, runs them through `IValueValidatingService`. It then hands a new `ObservableCollection` to `IValueEditingService.SetSelectedDates` with the flag hard-coded to true, and finally calls `INavigationCallbackService.Select` itself. Validation and callback notification therefore live here instead of with the editing service, and the caller's `validate` choice never reaches the editor. That split can double-validate or drift from how other selection paths behave.

I'll reduce `Select` to one call: if the editing service exists and dates is non-null, call `SetSelectedDates(dates, validate)` with the original list. The `ObservableCollection` import then goes unused, so I drop it. I still need to confirm that `SetSelectedDates` validates when asked and raises the navigation callback. If it does not, selection notifications are lost. Tests should pin that null dates do nothing, that validate=false reaches the editor unchanged, and that the callback fires exactly once.